Comparing releases (Freigabe) through the equality comparer crashes when a release has no StornoID, because computing its hash throws. Releases without a cancellation id are valid and need to hash without error, so they can go into sets or be used as dictionary keys.

At present the comparer's GetHashCode casts VertragsID to int and multiplies it by StornoID.Value cast to int. Because StornoID is nullable, a release with a null StornoID throws an InvalidOperationException during hashing. The doc comment even warns about this. Equals, by contrast, compares the two StornoIDs directly, so two releases that both have null are already treated as equal. Hashing has to work for them too, and it has to agree with Equals.

The smallest fix is to use StornoID.GetValueOrDefault(), which gives 0 when there is no value. Equal objects still get equal hashes. A release without StornoID then collides with one that has StornoID 0, and because the result is a product, it also hashes the same as any release whose VertragsID casts to 0. Equals still separates these cases, so the result is only weaker distribution, not wrong behaviour. I also update the doc comment to describe the new handling. A test should hash a release with a null StornoID and confirm it does not throw, check that two such releases with the same VertragsID give the same hash and are treated as equal, and, in a HashSet built with this comparer, confirm that one of them deduplicates while a release with StornoID 0 stays a separate entry.